The currency rates page works, but its code is hard to read and carries dead weight. Local names like vTask1, cc and vv_RSS say nothing about what they hold. Lists are created only to be overwritten by an awaited result on the next line. A caught exception variable is never used, and a temporary exists only to be returned. I want this page tidied, in the same spirit as the cleanup going on across the other pages. Names should say what they mean and the needless allocations should go. Behaviour must stay exactly the same: loading, updating from the feed, the offline fallback and the error toast.

Right now the constructor starts a Task named vTask1 that runs LoadData. LoadData creates an empty List<HCurrency>, then replaces it straight away with the result of UpdateData before switching to the main thread to set lsv_Currency.ItemsSource. UpdateData does the same with lst_CurrencyTemp: it builds an empty list, then overwrites it with the result of Currency_RSS.Web_Currency_Select. The Currencies instance is called cc in both places, and the RSS client is called vv_RSS. At the end of the try block, the HCurrency list is put into a local only so it can be returned. The catch declares ex and never uses it, which probably also causes a compiler warning.

None of this is a bug. It is noise that makes the flow harder to follow. The freshly built lists are garbage the moment the await finishes, so moving each declaration to its first real assignment with var loses nothing. I am renaming cc to currencies and vv_RSS to rss, and vTask1 to loadTask. I am keeping lst_CurrencySync, lst_CurrencyTemp and lst_CurrencySave as they are, because the comments and the merge loop refer to them and this is not the time to touch naming conventions across the page. I could also change how the task is started, for example replacing new Task plus Start with Task.Run, or drop async void on LoadData. Either would change scheduling or exception behaviour, so that belongs to a separate change. Here I only rename and simplify.

The edge cases to keep intact: the null check on the feed result still guards the merge. UpdateAll still runs on currencies inside the using block. The final select still builds a fresh new Currencies() and awaits HCurrency_SelectAllAsync, both on the normal path and in the catch. I am deliberately leaving those fresh instances alone, because changing which instance serves the read is outside a pure cleanup. Dropping the name from the catch clause leaves the toast and the fallback return unchanged. The header text, which uses DateTime.Now converted to Persian, stays the same, and the using block's variable there is only renamed.

Other pages get the same treatment, such as the main panel's p1 to p6, the deposit pages and the login page. Nothing outside these locals refers to them, so no callers need to change. A test should check that after loading, the list view shows the same HCurrency items as before, both with connectivity and without it, and that a thrown exception still shows the error toast and falls back to the stored rates.